In the summary report export, the flag that decides whether a chart is drawn is called blnNoError, and so are the return values of the helpers that write summary and option rows. The names are backwards. The helpers return true when a row's count is "0", and the caller's flag becomes true when at least one row has a nonzero count. A comment even admits that "the name is inverted." This makes the chart logic hard to read and easy to break. Please make the names say what the values mean. Report output must stay exactly the same. While there, tidy the needless casts in the chart helper.

The summary section loops over the Row nodes of objSumNode and calls SummaryReportAddFieldRow for each one. Whenever that call returns false, it sets a local flag, blnNoError, to true. Only when blnNoError is true is the summary chart drawn. Inside the field loop the same flag is reset to false for each field, set by SummaryReportAddOptionRow in two places (the arrStrfieldOptions branch and the arrStrOptions branch), and checked before the chart is placed beside the field's table.

Both helpers start a local blnNoError at true and reassign it from strValue == "0" when they see a count column. SummaryReportAddFieldRow does this for SendErrorCount, ResponseCount, UnresponseCount and ResponseErrorCount. So the last such column in the row decides the result. The helpers really answer "is this row's count zero?", and the caller's flag really means "draw the chart". Nothing about errors is involved, and the existing comment has to apologise for the name.

I'll fix this by renaming only, not by changing the logic. In the caller, blnNoError becomes blnDrawChart and the per-row temporaries become blnZeroCountRow. Inside both helpers the local becomes blnZeroCount. I could flip the helpers' return sense so they return "has data" and drop the negation at the call sites. That would read a little better, but it changes a contract at three call sites and risks a missed negation. Keeping true-means-zero and naming it that way gives identical behaviour by construction. The comment in the summary loop can lose its "name is inverted" apology and keep its description of when a chart is drawn.

The "last count column wins" behaviour in the helpers is odd. It is out of scope, though, and stays as it is. The per-field reset to false also stays, so each field's chart depends only on its own option rows.

In the chart helper I'll drop the redundant (Range) cast on aobjWorksheet.get_Range and compare aChartType to XlChartType.xl3DPie directly instead of casting both sides to int. I expect get_Range is typed as returning Range, which would make the cast a no-op, but I'll let the compiler confirm that. Comparing enum values directly matches comparing their int casts, so the pie branch (rotation, elevation, percentage labels) and the clustered-column branch behave as before.

No other files reference these locals, because they are private to the method and the helpers. The method signatures don't change. For testing, I'd want coverage that the summary chart appears when any summary row has a nonzero count and is absent when all are zero. The same check should run per field, including one field with all-zero options next to one with data, so that the reset is exercised. A pie-typed chart should still get its percentage labels and a column chart its value labels. A comparison of the output before and after should show no differences.